The licensing error codes have been reorganised. The cloud error the product view model still matches on has been replaced by a single general cloud licence error, so the mapping from error code to message is out of date. The dashboard also needs to tell whether a product has ever held a lease, so it can describe the product correctly even after the lease has run out. Without this, the message text and the lease display can be wrong or missing.

The status-message switch in this view model maps `LicensingErrorCode.CloudLicenseNotAvailable` to the "CloudLicenseError" translation. The enum now uses `CloudLicenseError`, as the product suite view model's use of it shows. So this arm has to match the new member, and the translation key stays the same. The `MELVENIX.One.Licensing.Diagnostics` using is probably unused or gone after the rework, so I drop it. The other arms of the switch stay as they are. I still need to check that no other code in the project refers to the old member name.

For the lease question, the product already carries `LeaseExpiration`, and it defaults to `DateTime.MinValue`. A product that has held a lease keeps its expiry date, so I can derive `WasLeased` as `LeaseExpiration != DateTime.MinValue`. I prefer this to a separate stored flag, because a second flag could drift out of sync with the date. The edge case is any path that resets `LeaseExpiration` back to `MinValue`: such a product would then read as never leased, so that path probably needs a look. `WasLeased` is a computed property and sends no change notification of its own. Anything bound to it has to be refreshed when `LeaseExpiration` is set. A test should check that `WasLeased` is false for a fresh product, becomes true once a lease date is set, and stays true after that date has passed. It should also check that `CloudLicenseError` produces the "CloudLicenseError" message.